Some of the BLL data-transfer code is cluttered. The current time is captured through a throwaway variable before it is formatted. Sleep calls wrap the interval in pointless parentheses. Neighbouring code uses vague names like xx, result2 and lsdd_probe. The code should read clearly, with no change in behaviour.

In the transfer routine, time_now is declared, then a DateTime dt is taken from DateTime.Now, and only then is time_now set to dt formatted as "HH:mm:ss". The local dt serves no purpose, so I'm folding it into a single initialised declaration. The value and its format stay the same. In the two receive paths, the interval is clamped between 3 and 10, and the sleep is written as (interval) * 1000. The parentheses do nothing, so I'm dropping them. The clamp, the multiplication and the calls to Receive on WebServiceBLL and WebAPIBLL all stay as they are.

This is purely cosmetic, so I'm making it along with the renames and inlining in the related BLL files rather than restructuring anything. The points to pin down are that the formatted time string still matches "HH:mm:ss" and that the sleep still lasts between 3 and 10 seconds. Both can be checked by reading the code, since behaviour should be identical.